The UI test session helper lets a test feed answers to the modal windows an action opens, but it breaks down with the new manager and record-editor tests. When an answer runs checks inside a window and a check fails, the failure is lost: the message loop only prints it and the test passes. A window that hides itself while its own dialog is open can be fed the answer meant for that dialog. Saving through Mono's save dialog can write the file to the wrong folder, so exports never appear where the test reads them back.

Today each timer tick of Answer clears mAnswered once that form is no longer visible. It then takes the last open form that is modal, visible and not mAnswered, and posts the next queued answer to it with BeginInvoke. The answer is posted for later so that any dialog it opens gets its own answer. But while that answer runs, the answered form counts as "new" again as soon as it has been hidden. A window like the record editor, opened through the manager, can hide itself while a dialog of its own is up. When it shows again, the tick can pick it a second time and use up the answer meant for the inner dialog. I need a way to say "this form's answer is still running". A single mAnswered slot can't do that, because answers nest: an answer for the manager opens the editor, whose answer opens a file dialog. So I'll keep a list of forms whose answers are in progress, and skip those forms when looking for a dialog.

The second problem is exceptions. A posted answer that throws reaches the message loop, which in this setup only prints it. Bodies handed to a window by ManagerData.Within hold real Assert calls, so a failed assertion there would simply vanish. I'll post a wrapper instead of the raw Action(Of Form). It adds the dialog to the in-progress list, runs the answer, and records any exception in mUnexpected. In a Finally it takes the dialog off the list again. mUnexpected already fails the test on Dispose, so answer failures get reported the same way as unexpected windows, and the class summary should say so. Removing the form in Finally matters: if I didn't, a throwing answer would leave its form skipped for good, and a later question on that form would hang rather than fail.

Choose is the third fix. It first types the folder and presses the accept button to go there, then types only the file name and presses again. Mono's save dialog seems to resolve a bare name against its own remembered last folder, not the one just entered, so the export goes elsewhere. Typing the whole path the second time avoids this. The first step, going to the folder, stays, and folder mode is unchanged. The summary comment needs updating to match.

Edge cases: the dialog may close while its answer is still running, and Remove on the list is harmless then. A form can also appear twice in the list when answers for the same form nest. List.Remove takes out one entry per Finally, so the counts should still balance. The mAnswered reset stays as it is for the normal case of a form reused for the next question.

The tests that should pin this down are the manager and record-editor ones. They export CSV files and an image through save dialogs to session.Tmp and read the CSVs back, which checks the full-path typing. They also open the editor through a Within body, which checks both the nested answering and that an assertion failing inside an answer fails the test.